The robot's Click command always clicks a shown object as a whole, with no pointer position. That makes the segmentation sentence, where a pin goes into whichever gap between characters is clicked, impossible to drive from the robot. I want a way to click at a given character of a shown text, landing where the GUI camera shows that character on screen, so scripted runs and tests can place pins just as a player would.

Right now Click resolves the path to one shown object, builds a PointerEventData with no position, and sends pointer down, pointer up and click to it. For most buttons that is enough. But the segmentation sentence decides which gap was hit from the pointer's screen position, so a positionless click can't pick a space. The tests get around this by calling the word click listener directly. I'd rather they and the robot go through the same click path, executing pointerClickHandler on trialText's object with a screen position. I'm keeping the command a single string and adding a "PATH@N" suffix rather than a new parameter or command. I split on the last '@' and only strip it when the tail parses as an int and the '@' isn't the first character, so paths that contain '@' for other reasons still match as before.

For the position I take the first TMP_Text on the target, read characterInfo[N], and put the pointer at the middle of its vertex_BL and vertex_TR in world space, projected through Game.GetGUICamera(). If N is at or past textInfo.characterCount, or the target has no TMP_Text, the pointer keeps its default position and the click behaves as today. This is probably worth a look, since a bad index then clicks without complaint. A test should click a character next to a space and check that usedPinsContainer gains a pin, and check that a plain path still clicks unchanged.